Several tests repeat the same setup by hand: start the bar, pick the left client, wait 3.1 seconds for the Booze step. That duplication makes the tests noisy and means a timing change has to be fixed in many places. The setup should live in one shared place.

In RuleTests, ARageQuitDuringTheMixAbandonsTheDrink and AMissedGrabHoldsNothing each call StartBar, Pick(0) and then "wait 3.1" before doing anything. JobTests repeats the same three steps, and the base class Play has the same lines at the top of MixToGoodies. I split that prefix out of MixToGoodies into its own helper, ToTheTable, which leaves the client picked and waiting at the Booze step. MixToGoodies then calls it before grabbing the booze and pouring, and the tests that stop earlier call it directly. I considered calling MixToGoodies and backing out of its extra steps, but those tests need the state before the grab, so that won't work.

In AMissedGrabHoldsNothing the wait is currently merged into one Run call with Move(6, -1) and the click. Here the wait moves into the helper, and the Run call keeps the move, waits and input. The sequence of inputs stays the same, so the assertions about tryusebottle and unparented ingredients still hold. The change is purely structural, so the existing tests are themselves the check, and each one should pass unchanged. Other callers of the same prefix probably exist elsewhere in the test project and still need a look.